The form layout code has timing and refresh names standing in for ordinary layout numbers: tab orders, label positions, and one numeric box's minimum. Examples are EVENT_EXECUTION_INTERVAL_IN_SECONDS, COORDINATOR_REFRESH_TIMER_INTERVAL and DEVICE_REFRESH_MAX_WAIT_TICKS. This ties the screen layout to unrelated behaviour settings. Retuning a timer would quietly move labels, reorder tabbing or change an input limit. It also makes the forms hard to open and edit in the visual designer. Each of these properties should hold its plain value again, with the forms looking and behaving exactly as they do now.

Across these designer initialisation blocks, several properties read a named constant rather than a number. EVENT_EXECUTION_INTERVAL_IN_SECONDS appears as the TabIndex of label369 and label372. It also sets numericUpDown9.Minimum, as the first element of the decimal int array whose scale part is 65536, so the value is interpreted with one decimal place. COORDINATOR_REFRESH_TIMER_INTERVAL is the X coordinate of label336 and the TabIndex of label352. DEVICE_REFRESH_MAX_WAIT_TICKS is the TabIndex of label348 and label359 and the X coordinate of label357. The same pattern shows up in the other form files for buttons, date pickers, check boxes, tab pages and a data grid.

These are plainly not timing values used as timing. A label's tab index or left offset has nothing to do with how often the coordinator refreshes. My guess is that a blanket replacement of the numbers 10, 30 and 24 with named constants swept through the generated layout code too. The trouble is that the coupling only looks harmless while the constants keep those values. If someone changes the refresh interval, label336 shifts sideways and tab order changes on several forms. numericUpDown9 also gets a different lower bound, which changes what a user is allowed to enter. The designer also expects plain literals in InitializeComponent, so it probably struggles to load or regenerate these forms as they stand.

The fix is to put the numbers back: 10 wherever EVENT_EXECUTION_INTERVAL_IN_SECONDS was used, 30 for COORDINATOR_REFRESH_TIMER_INTERVAL, and 24 for DEVICE_REFRESH_MAX_WAIT_TICKS. I also considered keeping named values and just giving them layout-specific names, but that still fights the designer. It would also add names nobody needs, because these numbers only have meaning for one control each. The constants themselves stay where they are for the timer and refresh logic. I only stop the form code from borrowing them.

There are some details to get right. The Minimum array has to keep its 65536 scale word, so the literal 10 keeps the same scaled meaning it had before. Both X and Y positions are affected, depending on the control, so each substitution must go into the right coordinate slot. Duplicate tab indexes such as two labels at 24, or two at 10, already exist at runtime today. I keep them rather than renumbering, because the goal is no visible change. Other files in the project have the same pattern, so I need to search every designer file for these three names and also check whether any other behaviour constants have leaked into layout code.

For verification, every form should look and behave exactly as before: same positions, same tab sequence, and numericUpDown9 rejecting values below its current minimum. A useful check is to change one of the timer constants temporarily and confirm that no form layout moves. Reopening each affected form in the designer should also work without errors.